The kinetic model's Ct-derived value, the scaled increase minus the Ct threshold, comes out negative or flips sign when the fitted amplitude P1 is negative. The result should depend on how large the amplitude is, not on its sign, so threshold comparisons behave consistently.

The method builds a value from P3 times P1, divides it by Output.StandardErrorModelFit, then divides by the product of two logistic terms, (1 + Exp(-P4(ct-P5))) and (1 + Exp(-P6(ct-P7))). It subtracts Input.CtThreshold from the result. The comment says the increase is measured in units of the fit's standard error. Both logistic denominators are always positive. So when the fit returns a negative P1, the whole increase turns negative and can never reach a positive CtThreshold. Any root or threshold search that relies on this function then breaks or returns nonsense.

My fix is to take the absolute value of P1 at this one spot. I don't want to constrain the fit itself or change the sign of P1 in the model, since that would alter other outputs that read P1. A StandardErrorModelFit of 0 still gives infinity, as the comment notes. The sign of P3 and of StandardErrorModelFit are left alone. Other places in the file that use P1 probably need a look to see whether they need the same treatment. A test should fit a curve with a mirrored, negative amplitude and check that this value matches the positive-amplitude case at the same ct.